When the kiosk receives a remote "disable" over the network and later a remote "enable", the disable screen does not go away. The enable command gets no timely answer and the kiosk stays locked. A remote enable should close the disable screen, reply normally, and return the kiosk to the login screen. Only one disable screen should ever appear.

Right now eventDisable marshals onto the UI thread with Invoke. The handler shows the disable dialog with ShowDialog, so the network worker that raised the event stays blocked until someone closes the dialog. While it is blocked, the following "enable|" cannot be handled or answered. The dialog is also held in a local `dd`, so the `dDisable` field that ddDisable() works on stays null, and an enable has nothing to close. To fix both, I switch to BeginInvoke so the worker returns at once. I create the dialog into `dDisable`, and once ShowDialog returns I call ddDisable() to clear the state. The setup code subscribes `_disable` and `_enable` in the block with the other bwNet handlers. These are probably hooked up a second time somewhere else, which would raise a second dialog, so I drop that pair here and need to confirm the remaining registration. Inside ddDisable I stop disposing `dDisable` and only null it. The screen closes itself, and disposing it from within its own click takes the admin menu down with it under Mono.

The test should start the net listener, send a disable for the next day, then send "enable|". It asserts that the reply is "A", that exactly one dlgDisable was seen, that login is visible again, and that no dlgDisable is left open. The test closer must leave dlgDisable open, and NetTests.send has to become internal so the test can use it.